When a new vault is created, the starter savings goal ("Schoenen", 5.95) gets no date. The parent's list shows goals by their date, so this one appears undated or wrong. It should carry the moment it was created.

The vault-creation fragment builds the first Spaardoel by setting naam, waarde, profielId and a picture, but it never sets bereiktOp. The parent's list shows that field as the goal's date, so the starter goal probably shows up with a default DateTime instead of a real one. The fix is to stamp bereiktOp with DateTime.Now at the point where the goal is built, next to the other fields. I'm doing it there rather than patching the display, because the date belongs to the record and other readers would otherwise meet the same empty value.

The existing test already reads the single goal back with GetSpaardoelenVoorProfiel and checks naam, waarde and positie. I'll add a check that bereiktOp lies between five minutes before now and now. A range is needed because an exact time can't be compared, and the margin covers slow test runs. The upper bound of Now holds because the value is set before the assert runs.